A barrier callback in the .NET Selvato API is not wired up like the other continuous callbacks. A user who subclasses Selvato.BarrierCallback should be able to call GetDualObjValue, GetNiterations and Abort from Main, the same way a simplex or continuous callback can. An Abort there should end only the current solve, with status AbortUser. The interop layer also declares a long list of barrier getters that nothing in the managed API exposes. These should be trimmed so the binding matches what users can actually call. That makes barrier monitoring and early stopping dependable.

Today the interop class declares, next to the barrier callback's upcast, a large group of DllImport entry points on the barrier callback: getCompCount and its 64-bit twin, getDcost, getDinfeas, getDualObj, getDualObjValue, the idual and iprimal counts in int and long forms, the normalized primal and dual infeasibilities, getPcost, getPinfeas and getPrimalObj. Of these, the managed Selvato.BarrierCallback only needs the dual objective value on top of what every continuous callback already offers. That is GetNiterations, the feasibility and objective queries, and Abort. The rest are probably never called from managed code. I still need to grep the project to confirm that before dropping them.

The real gap is in BarrierCallbackWrapper. It derives only from IloSelvato__BarrierCallbackI. The simplex and continuous wrappers, by contrast, probably also implement the callback-facing interfaces that the managed callback classes dispatch through. Because the barrier wrapper lacks those interfaces, a user's BarrierCallback cannot reach its native object through the same path. So calls such as GetDualObjValue, GetNiterations or Abort from Main have nothing to route through.

My plan has two parts. First, make the wrapper implement CallbackCppInterface, ContinuousCallbackCppInterface and BarrierCallbackCppInterface, so the existing generic dispatch for base and continuous queries works unchanged. Second, satisfy the barrier-specific interface with the single getDualObjValue import, and delete the other barrier getter declarations.

I could keep all the getters and add managed accessors for each. The managed class does not advertise them, though. Keeping unused externs also means more binding surface to keep in sync with the native library, for no benefit. Adding only the one interface that the managed BarrierCallback needs is the smaller and more honest change. Whether getDualObjValue's entry point really exists natively is exactly what the new test will exercise, since a missing entry point would only fail when it is first called.

There are a few edge cases. Barrier may run zero iterations on a tiny LP if the default algorithm never picks barrier, or if presolve solves the model outright. So the test must not assume the callback fires; it should make assertions that hold either way. Tracking a minimum dual objective that starts at double.MaxValue and asserting it lies between ObjValue minus a small tolerance and a large upper bound works only if the callback ran, since double.MaxValue exceeds that upper bound. For a maximization problem it also checks that the dual bound never drops below the optimum when it does run. For Abort, I gate on GetNiterations() being at least 1, so the callback exercises the iteration query before stopping.

The callback test should register the Barrier callback alongside the Simplex one, and assert the dual-bound relation. It should then loop over a continuous StopAtFirst and a Barrier with Stop set. Each time it clears callbacks, uses the one callback, and expects Solve to return false with SelvatoStatus.AbortUser. After ClearCallbacks, a final solve must succeed again with objective 30, which shows that Abort affects only that solve. The other test additions, on MIP emphasis, priorities and directions, cut-type distinctness and zero barrier, sifting and crossover counters after a simplex-only solve, belong to separate files and need no change in this binding class.